WindowEventWrapper's constructor and Dispose override are buried in try/finally scaffolding and success flags that do nothing useful, which makes simple code hard to read and review. The class should read plainly while keeping exactly the same construction and disposal behaviour.

The constructor stores pAction and pWrapper inside a try block, sets a flag, and calls base.Dispose(true) in finally if the flag is still false. Two pointer and reference assignments cannot realistically throw, so that cleanup path never runs. Dispose(bool) is just as roundabout. When disposing is true it enters a try whose only statement is return, so the finally calls base.Dispose(true). Otherwise it calls base.Dispose(false). Either way the base class receives the same value that came in. I'll reduce the constructor to the two assignments and make Dispose a single base.Dispose(disposing) call.

I'm keeping the override and its attributes, HandleProcessCorruptedStateExceptions and the U1 marshalling of the bool, because dropping them would change the type's surface. I'm not touching Wrapper's own disposal logic. A test should check that disposing with true and with false still reaches the base implementation with that same argument, and that construction leaves m_pAction and m_pWrapper set.